The switch handling in Movement_4's OnTriggerStay is hard to read and hard to tune. Each switch's target values pass through a pool of one-letter float locals such as xpos, gpos, hpos and apos. Several of them are reassigned mid-branch, reused across unrelated switches, or assigned and never used. To learn where Gate1 ends up, or what scale Switch3 shrinks to, you have to trace which letter holds which number at that moment. I want each target value readable right where it is applied, the dead writes gone, and every switch to behave exactly as it does now. Movement_3 has the same pattern and should get the same cleanup.

OnTriggerStay in Movement_4 declares fifteen float locals up front, from xpos through wpos. Each switch branch loads one with a literal, feeds it to ActionTex's y position or to Mathf.SmoothDamp calls, then often overwrites it with a new literal for the next call. In the Switch1 branch, gpos holds -0.4333333f for Rot1's euler angles, then -0.020878f for Rot2's. In Switch3, lpos (-3.569f) drives both Switch3's localScale and Gate1's euler z. Switch4 reuses hpos and Switch5 reuses apos for values unrelated to what those names meant in Switch3. The names carry no meaning, and the only way to read a target is to track assignment order.

There is also dead code. In Switch3, xpos gets 13.28475f and is never read. cpos, bpos, dpos, epos and apos get values only to be written into npos.x between the AddForce calls. npos is a local copy of ActionTex's position, and it is never assigned back after that point, so those writes do nothing. The existing comment already says as much.

I could lift these numbers into named constants or serialized fields. That would be a reasonable next step for tuning in the inspector, but it changes the component's surface and needs a name for every value. Many of these values have no obvious name beyond the call they feed. Putting each literal directly into the call that uses it keeps behaviour identical and puts the number next to the property it targets. It also makes later extraction to named fields easy, because each value then has a single, visible use site. So I'm inlining every literal, deleting all the float declarations, and dropping the npos.x writes. npos itself stays, since each branch still uses it to move ActionTex.

The main risk is picking up the wrong value where a local was reassigned. I need to get Rot1 -0.4333333f and Rot2 -0.020878f in Switch1 right. For Switch3's gates: Gate2 position (13.28475f, -2.924839f, -12.69603f), Gate1 position (-3.069841f, -13.19603f, -4.221135f), and Gate1 angles (-0.8775704f, 0.5181f, -3.569f). The smooth times must stay as they are: 2 in most places and 200 for Rot2. The comment about Rot2's near-invisible change should stay accurate. Removing the declarations is also safe for C# definite-assignment rules, because nothing else reads them.

The yield break guards on Switch1Clicked, Switch3Clicked and Switch5Clicked stay where they are. So does the AddForce and WaitForSeconds sequence in Switch3, including the EndFire emission after the first 1.5 s wait, and the comment describing it stays true. Movement_3's OnTriggerStay has the same pattern of dpos and spos juggling, so it gets the same inlining with its own values. Those include 21.33541f and 21.35009f for ActionTex, and the slow smooth time of 15 on MovingPtfm. The remaining Movement_3 branches probably need the same pass, and I'll check each one for reassigned locals the same way.

A test should pin behaviour rather than structure. Holding E in each switch trigger should move ActionTex to the same y, and each SmoothDamp should converge toward the same per-axis target as before. Switch3 should still drive both gates to the targets listed above. The impulse sequence and EndFire timing should be unchanged on the first press, and repeat presses should still stop early at the clicked guard. With no play-mode tests available, I'd at least compare each literal against the value the old local held at that exact point in the branch.